The super bonus "Are you sure" popup spells the price as `sbrPriсe` in three places: the field, the constructor parameter and the popup-factory method on both the interface and its implementation. The "с" in that name is not a Latin letter, so the name cannot be typed or searched for normally. The name should use plain ASCII everywhere, and behaviour should not change.

In AreYouSurePopup, the price field `_sbrPriсe` and the constructor parameter `sbrPriсe` contain a non-Latin "с". A doc comment warns that references must use that same character. The same name also appears as a parameter of `SbrAreYouSurePopup` on the interface and in its implementation, which passes the value straight into the popup constructor. Anyone who types "sbrPrice" gets a compile error or a new, separate identifier. A text search for the Latin spelling also misses these uses. Keeping the comment only documents the trap, so I rename the field and the parameters to the Latin `sbrPrice` and drop the comment.

The parameter name is part of the public signature. Any caller that uses a named argument `sbrPriсe:` will break, so I still need to search the solution for such calls, and for any other identifiers containing the same character. The behaviour stays the same. The `string.Format` call on `_forOnlyTxt.Text` still inserts the price, and the fact that it can run only once per instance is not changed. A test should build the popup through `SbrAreYouSurePopup` with a known price and check that the formatted "for only" text contains it.